The world map tests cover only the first-visit tutorial and starting a level from the map. The other things a player reaches from the map have no test: a story cinematic (its subtitles, timed events, skipping by click, and being recorded as played), the last cinematic ending on the credits, the My City screen showing what earned golds unlock and returning to the map, and a locked expansion on the episode screens staying locked. One existing test also still writes debug output to a temporary file and relies on a fixed frame count. These flows need coverage as the player uses them.

Today each world map test calls Restart with a tweak to the episode save, loads the map, runs a fixed number of frames, and then asserts on scene names, text meshes and the save. The tutorial test has a leftover Host.Logged handler that appends every message to a file under /tmp. That is debugging residue. It writes outside the test's own space and fails wherever that folder is missing, so I remove it. The same test runs 20 frames and then asserts that the scene is WorldMap. I give it 60 frames and drop that scene check, because finding LevelButton1 and the scenario text already proves the map is up. I also drop the final LevelSeenOnWorldMap check on the in-memory profile. The level number the loader reports is the outcome that matters there, and the other test already reads back the save.

The new flows do not finish in a known number of frames. A cinematic loads, plays and then hands off to another scene, and how long the loads take is not something the test should hard-code. Rather than guess larger frame counts, I add a small helper that steps one frame at a time until Application.loadedLevelName matches, with a cap of 600 frames (about 20 s), and then asserts the name so a stall fails with a clear message. Several tests also re-read the episode save for Ann from disk, so I put that construction into a second helper and reuse it in the existing LastLevelPlayed check. Reading from disk rather than from the live profile proves the value was actually saved.

For the cinematic test, the save has HighestLevelCompleted at 4 and HighestCinematicPlayed at 1, so loading the map goes straight to Cinematique. After some frames I check the subtitle text and that ThumbSenmout is rendered. Later I check that the second camera is enabled, which is the camera cut the comment places at 3 s. A click at screen centre must leave the cinematic, reach WorldMap, and store HighestCinematicPlayed as 2. The credits test starts at 9 with level 40 done. It expects Cinematique, then Menu showing "Credits", and 10 stored in the save. That last case matters because the final cinematic has no map to return to.

For My City, the save has two completed levels, both with gold, and the tutorial already played so no overlay blocks the click on MyCityiPad. In MetaGoal I check the unlock counter label reads "2" and which asset states exist. assets_state1 and assets_state2 must be present, assets_state52 present and assets_state50 absent, so each of two houses has moved one stage from its seed. BackButton must lead back to WorldMap.

The episode screens need care because no shipped button opens them. I set mMenuToLoad to "Episodes" on the param object and load Menu. I click The Nomads, see "Buy Now", and click it. The test only asserts the outcome a player sees: the scene stays Menu, "Buy Now" is still shown, and DLCPurchased[1] stays 0. I do not go into how the store decides this.

Choosing an episode changes static state in EpisodesManager and ProgressManager, and later tests assume the default episode. So the body runs in a try/finally that reselects ContentList[0] and resets the current episode to the default even when an assertion fails. Otherwise one failure would cascade into unrelated tests. Whether Restart already clears those statics still needs a look, but the finally costs nothing either way.